Backward search in the search dialog has several faults. After a hit, it skips an occurrence that ends just before that hit, such as the first "alpha" in "alphaalpha". Once the hit at the very beginning of the text is found, searching on does not cleanly report "Kein weiteres Vorkommen des Suchbegriffs" and start over from the end. It can also show the wrong of the two messages. Separately, typing or pasting a non-number such as "7x" into the go-to-position field fails instead of being treated as a value below 1. All of these should just work.

Backward search calls LastIndexOf with nPosAbsolut as the start index. After a hit at nPos, the next start is set to nPos minus the term length. LastIndexOf only finds matches that lie entirely at or before the start index, so any occurrence that ends between that point and nPos - 1 is missed. In "alphaalpha", the first "alpha" ends at index 27, directly before the hit at 28, and it is never found. The right next start is nPos - 1, so a term ending right before the hit is still in range.

That start becomes -1 once the hit at index 0 is found. The old formula gave a negative start there too, and LastIndexOf would probably reject a negative start index. I want the next search to count as "no further hit", so I check for a negative nPosAbsolut before calling LastIndexOf and set nPos to -1. A hit at index 0 always leaves nothing before it, so this is correct and not merely defensive.

The not-found branch currently treats nPosAbsolut > 0 as "an earlier hit existed" and resets the start to 0. Both parts assume forward search. Backward search starts at cText.Length, and the toggle handler already treats a start at the text end as "nothing found yet". So the message test becomes nPosAbsolut < cText.Length when chk1 is checked, and the reset goes to cText.Length. Otherwise a restarted backward search would begin at 0 and find almost nothing.

The new value -1 reaches other places. Sle1_TextChanged only resets when nPosAbsolut > 0. It needs != 0 so a stale -1 is cleared when the term changes. The chk1 handler undoes the backward shift by adding the term length when nPosAbsolut > 0. That also needs != 0, so switching to forward after a hit at 0 gives a small positive start and the next forward hit is found. The exact result of that undo against the new nPos - 1 shift, for hits other than at 0, still needs a look together with the forward branch and the shift applied on checking. In the go-to field, Convert.ToInt64 throws on pasted text. I switch to Int64.TryParse, treat a failed parse as below 1 so the field becomes "1", and reuse the parsed value for the upper clamp. A failed parse leaves 0 there, which cannot exceed the upper bound.

The existing test should extend its text to "... alphaalpha". It should check that after backward reaches index 0, one more search shows "Kein weiteres Vorkommen" and restarts at the end, giving 28 and then 23. It should also switch forward from the hit at 0 to reach 11, then back to 0. It should check that "7x" becomes "1". Finally, a backward search for a missing term should show "Suchbegriff nicht gefunden", and the full sequence of messages should be asserted.